The upgrade popup for the reform (advanced stage) system can crash on a null reference. This happens when the starting reform level has no config entry, for example a role's first reform. The popup should still show normally in that case, with an empty previous stage name, instead of throwing.

Two places look up the previous level's config, info1, from TroleadvancedReformadvanced4ProtoArrayCsvHelper.GetById and then use it right away. The popup decision compares info1.orderId against info2.orderId. The attribute-diff routine reads info1.orderName into stageName1. When the old level has no matching row, probably level zero or some other unset starting level, GetById likely returns null, and both spots throw. Having no previous stage should count as a big stage change. So in the decision method, a null info1 should return true, the same as differing orderIds, and the popup always shows. In the diff routine, stageName1 becomes string.Empty.

I keep the guard at the point of use rather than changing GetById, because other callers may depend on its null result. I am leaving info2 unguarded, since the target level should always exist. A test should cover a transition from a level with no config entry: the popup is requested, no exception is thrown, and stageName1 is empty while stageName2 holds the new stage's name.